The tween code in the "perfect" pop-up uses names that say nothing: a Tweener field called `t` and a completion handler called `First`. `HUDperfectScript` also has a handler called `First`. The fields and handlers should have names that say what they do, and the pop-up must behave exactly as it does now, so the animation chain stays easy to follow and safe to edit.

Today `PerfectGUI` keeps its DOScale tween in a field named `t`. In `OnEnable` it kills that tween if one exists, resets the scale to (1,1,1) and the position to (0, 0.1, 0.25), then starts a 0.95 s scale-from-zero tween with OutBounce. That tween's `OnComplete` calls `First`, which turns on `hudPerfectui` and hides the pop-up. I'm renaming the field to `scaleTween` and the method to `HandOverToHud`, since handing control to the HUD text is all it does. It is a pure rename. The conditions, values, easing and `seq` handling all stay the same.

`HUDperfectScript` has its own `First`, and the same cleanup renames it to `ReachedMeter`. Its doc comment names that method, so the comment changes too. `HandOverToHud` is private and is only wired up through `OnComplete` in this class, so nothing outside it should break. A test should confirm that enabling the pop-up still ends with the HUD active and the pop-up hidden, including when it is re-enabled mid-tween.